On Linux and macOS under Mono, the progress window that appears while a submission or folder loads is unreliable. It runs its own message loop beside the main UI, and text drawing can get corrupted while both draw at once. Mono's X11 layer can also throw out of that loop, or leave a scroll on the main window waiting indefinitely. The loading window should show and close itself dependably off Windows, with no garbled drawing and no hangs. Windows behaviour should stay as it is.

Today ShowForm marks isShowing, then starts a new thread that runs a Loading form in its own message loop. Because Mono's X11 driver can throw out of that loop while the UI thread draws, the loop is re-entered with exceptions swallowed until the form is disposed. That retry only hides the symptom. The actual cause off Windows is that libgdiplus lays out text for every thread through one font map, and two threads drawing text at once corrupt it. The test helper WaitForLoading even carries a note that a scroll on the UI thread can wait forever for an X event the other loop took. Two UI threads under Mono are simply not workable.

I'd rather not add locking or more retries around the second thread. The cleanest fix is to skip the thread when the platform is not Win32NT. Instead, I create the Loading form on the caller's thread, Show it, and Refresh it once so it paints right away. After that it repaints whenever that thread pumps messages. isShowing has been cleared when the thread ended; now it is cleared from the form's Disposed event, and the doc comment changes to say "until it is gone". The form still polls openProValue and closes itself at 100, so the Set methods and SetShowLoadingEnd don't change. The drawback is that the form won't animate while the caller is busy, which is acceptable. On Windows the thread remains, and the retry loop becomes a plain Application.Run(new Loading()) inside the existing try. The file header needs to explain the split, and System is needed for Environment.

The Mono caveat in the WaitForLoading comment becomes outdated, so I'll shorten it. A test should open a submission under Mono, scroll while loading, and check that Loading closes and a second ShowForm works afterward.